Daylighting a 3D polyline with densify turned on gives a bad daylight feature line when a leg of the polyline is sloped. The daylight points come out of order, so the line zig-zags back on itself instead of running steadily along the figure. On a level figure the result looks right, which hides the problem. The daylight should follow the figure in order on sloped figures too, so that it can be used for grading without manual cleanup.

In SupExtCurve, two sorted maps gather the densified points, and the output follows their keys rather than the order in which points were added. ParOrgLst is keyed by CrvDep, the plan distance along the flattened CrvFlt. ParDndLst is keyed by OrgDep, which comes from CrvObj.GetDistAtPoint on the point lying under the flattened point, so it is a 3D length along the real curve. On a level curve the two distances are equal. Along a sloped leg the 3D length is longer than the plan distance. The added densify points are probably keyed by plan distance, though I still need to confirm that. If so, mixing them with 3D keys sorts points out of sequence after any slope.

The fix is to key ParDndLst by CrvDep as well and drop OrgDep. Plan distance is the measure both curves share; they share no parameters where CrvFlt turns CrvObj's arcs into chords. Converting everything to 3D length instead would mean recomputing distances for the added points and depending on GetDistAtPoint at projected points, which is the less dependable route. I also need to update the comment above the maps to say they are keyed by plan distance. One edge case: two CrvObj points at the same plan distance, such as on a vertical segment, now share a key, and ContainsKey keeps only the first.

The test is a plane TIN at 90 and a 3D polyline with a 20 % leg followed by a level leg, run with Densify 1, fill 25 % and side 0,0. It should pin down three things: the ray from the 120 vertex ends at 137.9473,-13.842; the daylight runs from 0,60 to 212,34; and its points are sorted by X.